After a payment, the new balance sometimes lands on the wrong card. Closing the payment header makes the home screen select its card again, and the balance gets written to whatever card is current by then. The balance must update the card that was actually used for the payment.

Right now the payment completion path awaits CloseHeader(respo) first. Only after that does it write the balance back. That write goes through UpdateWallet(wallet, balance) when IsWallet or _lockWallets is set, and through UpdateZentatoCardAmount otherwise. Closing the header makes the home screen select its card again, which probably changes the current card. So UpdateZentatoCardAmount, which likely works on whatever card is current, can write the balance onto a different card than the one this payment used. The fix is to do the balance update first and close the header afterwards, with a short comment saying why the order matters.

I could instead capture the card before closing and pass it to the update methods. That would touch more signatures, and UpdateZentatoCardAmount's internals still need a look. Reordering is smaller. The annulment flag and the wallet branch keep their current conditions. A test should pay with a non-default card and check that the balance lands on that card, not on the one the home screen reselects.